The copy tool throws a null reference error while it has no tool map, probably before anything has been copied, so it breaks as soon as the user moves the mouse. Updating the tool should work without a tool map, as the rest of `UpdateTool` already expects.

`UpdateTool` fetches `markerPointer` and shifts it back half a tile using `toolTileMap.cTileSize`. Only after that does it check `toolTileMap != null`. With no tool map, the half-tile shift dereferences null before the guard runs. That guard exists so the method works without a tool map, but the early offset defeats it. The shifted `pos` is only used to place `toolTileMap.transform.position`, which already sits inside the guard. So I am moving the offset, along with its comment, into the `if` block.

I could fall back to the edited map's tile size when the tool map is missing. Nothing uses the position in that case, though, so computing it is pointless. The cut tool has the same pattern and needs the same reordering.

A test should call the update with no tool map and expect no exception. It should also confirm the preview still lands half a tile back once a copy exists.